Reading a device's type from its row stops the whole device list when one row holds a deviceType value that is not a known member. It throws instead of treating that device as unknown. One odd row should give that one device the unknown type and leave the rest alone.

Separately, mapping a connection type to its terminal family sometimes gives a deviceType-column member that happens to share the name. ZkIface is one case. The result should always be the family the rest of the logic recognises. Every connection type that has a family needs a mapping.

There are two overloads of Devices.GetDeviceType. The DataTable one only guards against a missing row or an empty column. After that it calls Enum.Parse on the raw string, so a value like "NoSuchReader" throws and breaks whatever is building the device list. Enum.Parse would also accept a bare number and hand back a value outside the enum. I'll switch to Enum.TryParse, case-sensitive as Parse was, and also require Enum.IsDefined, so a numeric string doesn't slip through. Anything that fails falls back to DeviceType.unknowType, the same as the missing-row and empty-column cases.

The DevicesType overload first tries a same-name match in DeviceType and only then uses the switch. DeviceType mixes two kinds of member: those stored in the deviceType column (ZkIface, BioFaceXPro2 and so on) and the family members that the downstream logic, probably getidDeviceType, actually handles. The same-name shortcut returns the column member whenever the names coincide. So DevicesType.ZkIface comes back as DeviceType.ZkIface instead of the ZKiFace family. Adding exceptions to the shortcut would keep a fragile rule, so I'll drop it and make the switch the only source.

That means every connection type that leaned on the shortcut now needs an explicit case. I'll add these:
- ZkIface goes into the ZKiFace group.
- ControlCardKimaldi and ControlCardTarjoo map to kimaldi.
- ISO_Card_Reader_Suprema_Slim maps to supremaXPassSlim.
- ISO_Card_Reader_Suprema, its With_Gate_Relay variant and ControlCardTarjooSuprema join the existing Suprema ISO-reader group.

I still need to check the rest of DevicesType for other members that used to match by name. I also need to check that callers never relied on getting a column member back. The comment should say the function returns the family, never a column member. Tests should pin the row parsing: a valid name, an empty string, an unknown name and a missing row each give the expected type. They should also check that ZkIface and the control cards map to their families.